When a player changes the scroll or zoom sensitivity in the settings panel during a battle, the camera keeps the old values until the scene is loaded again. The new sensitivity should take effect immediately, so players can tune camera movement while they play.

Right now CameraController reads scrollSensitivity and zoomSensitivity from SettingsController only once, in its setup method, next to startZoom and the States viewport values. Update then uses the cached zoomSens in the scroll-wheel zoom, and scrollSens is probably used for panning further down. A value changed in the in-battle settings panel never reaches these fields, so the camera ignores it for the rest of the scene. I could have the settings panel notify the camera, but that ties the panel to this one controller. Reading both floats at the top of Update is simpler and follows how the music player now re-reads its volume every frame. It costs two lookups per frame, which is probably cheap, though I still need to check how SettingsController.GetFloat stores its values.

Both reads have to come before anything in Update that uses the fields. That includes the zoom path, which does not run while States.inPauseMenu is set. A test should change zoomSensitivity during a running scene and then confirm that a wheel step moves the orthographic size by the wheel value multiplied by zoomSpeed multiplied by the new value plus 0.5.